Declining a revival ends the game by throwing an exception: no pop-up is open at that point, so game over never finishes. Separately, a fresh start of the game scene should not leave the main menu screen showing over the round.

On the game-over path that hides internetCheckPopUpPlayGameOverLater and sets noIncrement, the code looks up the object tagged "PopUp" and calls SetActive(false) on it without checking the result. FindGameObjectWithTag returns only active objects. When the player refuses a revival, ContinueClicked has already closed that pop-up, so pGo is null and the call throws. Everything after it, including the level - 1 score read that must happen before the stored level is reset, never runs. I'll guard the call with a null check instead of making ContinueClicked leave the pop-up open. That keeps the refusal flow as it is and still closes a pop-up when one is open. I'll also update the comment to name the refusal case.

The static mainMenuPressed starts out false. That probably sends the first load of the scene down the wrong branch, since the scene-state expectations now want "MainMenuScreen" hidden. Defaulting the flag to true fixes the first load. Where the flag is read still needs a look to confirm nothing else depends on it starting false. Tests should pin down that refusing a revival reaches game over and submits the right score, and that the main menu screen is hidden at scene start.